Error codes across the device SDK are written as bare numbers, and the same code appears in different forms: the short-reply protocol error is 0x211 in some places and 529 in others, the monitor-busy error is 0x020c in one class and 524 in another, and frame errors are 522. Readers cannot tell these are the same codes, and callers and tests must hard-code magic values. The request is to make every place that raises or records these errors refer to one named definition on DeviceException, with the numeric values unchanged.

In this file, the reply-length checks throw `new DeviceException(0x211)` when a response is too short. The UID and config read needs at least 8 bytes, a block read needs at least 4, and a 16-byte read needs at least 16. The LF write and verify paths set `m_iErrorCode = 0x300` when a read-back does not match, and when the HTS_CONFIG_LOCK bit is set in `DataBuff[1]`. Elsewhere the same protocol error is written as 529 decimal. The monitor guard throws 0x020c in one class and 524 in another, and the packet reader throws 522. The values agree, since 0x211 is 529 and 0x20c is 524, but nothing in the source shows that.

I plan to route every raise through named codes on DeviceException: ERRCODE_PROTOCOL_RSP, ERRCODE_LF_UNKNOWN, ERRCODE_COMM_THREAD and ERRCODE_COMM_PACKET. One definition per code gives one place to read what a code means. Callers can then compare against a name instead of a literal. I considered a private constant per class, but that would keep the duplication, and the hex-versus-decimal split would likely creep back. A separate enum is another option, but it would change the type of ErrorCode and of `m_iErrorCode`, which callers already read as integers. Plain integer constants on the exception type keep the public surface as it is. I still need to check whether these names already exist on DeviceException or have to be added with exactly the old values.

Behaviour must not change. Each constant must equal the literal it replaces: PROTOCOL_RSP is 0x211, COMM_THREAD is 0x20c, COMM_PACKET is 522, and LF_UNKNOWN is 0x300. Any client comparing ErrorCode to 529 or 0x300 should then see nothing different. The ordering also stays as it is. In the record-count and 4-byte reply paths, the length check still runs before the device error check, so a short reply still reports the protocol error even when the device also returned an error code. The LF paths still set the code and return false rather than throw, and the config mismatch after the data check still returns false without setting a code. The name LF_UNKNOWN covers both the lock-bit case and a failed verify. The comment on the lock check should say that the same code serves both, without restating the number.

The same substitution applies in the other files: the count and tag reads, the 12, 18, 16 and 8 byte replies, and both monitor-guarded ExecuteCmd overrides. The packet reader has three sites: an empty frame end, more than 256 unescaped bytes, and bytes before the start byte. Comments that quote "error 0x211", "0x020c", "524" or "529" should name the constant instead, so they do not go stale. The PTDevice test that expects 524 from GetRecordCount while the monitor runs should assert against the named code.

A test should pin down the numeric value of each constant against its old literal. That guard keeps a later edit from silently changing what clients receive. The monitor test should go on checking that GetRecordCount throws the thread error while the monitor is alive. A short-reply case is also worth covering, asserting the protocol error code to show that the length check still wins over a device error.